The dossier-sending code in F2DossierHandler is hard to follow because some local names describe the wrong thing. The F2DossierImportFactory instance is called a name provider, although it creates the incoming dossier and adds it to inboxes. The out variable filled by DocHandler.GetDocumentLogged and DocHandler.GetTransformedDoc is called an error message key, which does not appear to be what it holds. The names should say what the values are, so that readers stop misreading these calls. Behaviour must stay exactly the same. Misleading names elsewhere in the F2 server code need the same care.

In the send path, the method creates a new F2DossierImportFactory and stores it in a local called nameProvider. It then calls CreateIncomingDossierAndAddToInboxes on it to get dossierNodeId. Later, for each attachment, it declares a string errorMsgKey and passes it as the second out argument to DocHandler.GetDocumentLogged and DocHandler.GetTransformedDoc. Those calls happen in three places: the plain copy for linked mail or PDF sources, the AutoPdf transform for the print formats, and the fallback when the transform returns no content. Nothing goes wrong because of these names. The trouble is only in reading it. A reader who sees "errorMsgKey" naturally expects a failure check on it, but the code decides on success by testing content for null.

The names are simply wrong for the values, so the fix is to rename them. The factory local becomes importFactory, which matches its type and what it does. The out variable becomes fileExtension, which is probably what DocHandler hands back in that slot. Before I settle on that name I still want to check the parameter name in the DocHandler signatures. I'm not going to add a real error check around that value, or turn the three near-identical copy blocks into one helper. Either of those would change or risk behaviour, and the task is only about clarity. I keep the variable declared once per attachment iteration and shared by all three calls, exactly as it is now. In the branches I'm touching, the returned value is not read anywhere, so renaming it cannot change what gets written.

Other F2 server files have the same kind of vague names, and I'll rename those in the same pass. In the open-dossier logic, result1 and result2 become userReadChanged and unitReadChanged. In DeleteDossierVersion, the LinkHandler called H becomes linkHandler. In the related-dossier code, the loop variables become attachedDossierNodeId and attachedInDossierNodeId, and afterDocumentsNodeIds becomes afterDocuments, because it holds F2Dossier objects and not ids. In the access-restriction checks, validations becomes accessRestriction. Every use of each local has to change with it, or the build breaks.

Since no logic changes, a test only needs to confirm that nothing moved. The project must compile, and the existing tests for sending dossiers, opening them and checking access restriction should pass unchanged. The sending tests should show the same documents created for each DocumentAttachmentFormat, including the fallback when the transform yields nothing.